Restoring a grid theme from a string can leave the grid with its structure updates suspended if reading the theme fails partway, for example because of malformed XML. The grid should always resume structure updates, whether or not the theme restores successfully.

Right now restoreThemeFromString calls myGrid.SuspendGridStructure, builds a HierarchicalXmlFormatter, begins the read, runs deserializeTheme, ends the read, and only then calls ResumeGridStructure. If BeginRead, deserializeTheme or EndRead throws, the resume call never runs. The exception propagates, but the grid stays suspended, so later structural changes are probably held back or never applied. The fix is to wrap the formatter work in try/finally and resume in the finally block. I keep the suspend call outside the try on purpose: if suspending itself fails, there is nothing to resume.

I am not catching or swallowing the exception. Callers, such as whatever sets ThemeAsString, should still see the failure, though it is worth checking how they react to it. A test should feed a malformed theme string, expect the exception, and then confirm the grid is no longer suspended, for example by checking that a later structure change takes effect. A second check should confirm that a valid string still restores the theme as before.